When a copy (stage) is won, the result page works out money, experience and drops, but none of it reaches the player. The player's money and experience do not change, the dropped equipment never appears in the bag, and the heroes gain no experience. A won battle should pay out: the drops go to the bag, surviving heroes share the copy's hero experience, and the player gets the money and player experience.

Today ShowResult settles the outcome. It sets the stars and, on a win, calls UI.ChapterData.PassCopy with the copy id and the stars. The reward figures it works out stay in the battle and go nowhere. The drops sit in StaticData.EQUIPMENT_AWARD.dic. The hero experience is copy.expValue. The player experience comes from dict.AddPExp. The money is copy.silverCoin. None of these touch the bag, the heroes or the user record.

On a win I put the drops into the bag with StaticData.AddEquipment. I then split copy.expValue among the heroes still standing, m_team.Count minus dead, and give each its share through UIHero.GetHeroById(...).AddHeroExp. Dead heroes get nothing. Since this only runs on a win, at least one hero is standing and the divisor can't be zero.

I don't write money and player experience straight into the user data. Instead I fill StaticData.battleResult.rewardMoney and rewardExp and raise DataMessage.BATTLE_OVER, and UserData.OnBattleOverHandler applies them. That message only does anything if LoginAsycInit registers the listener at start, next to the VIP listener. The message goes out on a loss too. The money is set whether the battle is won or lost, but rewardExp is 0 on a loss or when dict is null. I'll update the doc comment to match.

A test should run a start through LoginAsycInit.UseBeginData and win copy 101. It should then check that localMoney rose by 170, Goods[12001] rose by one, and hero 1 gained 30, which is 60 split between two heroes.